The win and lose voice handlers each hold their own copy of the same character-to-clip switch, so the mapping lives in two places and can drift apart when a character is added or renamed. I want one shared place that plays the right clip for a character on a win or loss. Behaviour must stay the same: each character hears its own line, and "no character" stays silent.

Today OnWin and OnLose each switch over Character, assign the matching AudioClip to voices.clip, and return early in the default case before voices.Play(). The two switches are identical apart from which set of clips they pick, so the duplication is pure bookkeeping. I could merge them with a dictionary or a per-character struct, but the clips are separate serialized fields, and that would change the inspector layout. Instead, I'll have each handler pass its six clips, in a fixed order, to one private helper. The helper picks a clip by the character's enum value and plays it.

The catch is that indexing by (int)dude - 1 ties the argument order to the Character enum. It only works if NULL is the zero value and Kathy, Koalatron, PumpkinHead, Greg, Granny and Don follow in exactly that order. I still need to check the enum declaration to confirm this, and I'll write the assumption in a comment at the helper. The old default case silently skipped any value it didn't list. The helper only skips NULL, so any other value outside those six would now throw. That includes a seventh character added later without a matching clip argument. A test should play every character through both handlers and check that the expected clip lands in voices.clip. It should also check that NULL leaves the clip untouched and plays nothing.